The staff-list screen has four problems. Deleting the last remaining row shows an error, even though the delete went through. Closing the copy dialog with any button, including cancel, still copies data. When duplicate values are re-checked, the first row keeps its old highlight after the duplicate is gone. The date check misses ranges where "Từ ngày" falls later in the same month than "Đến ngày", such as 15 Mar 2020 to 1 Mar 2020. Deleting the last row should be quiet, cancel should copy nothing, highlights should clear on every row, and any start date after the end date should be rejected.

After DeleteRowGrid(ugDanhSach), the delete handler goes straight to ugDanhSach.ActiveRow.Cells["M_HosoNhansu"] to put focus back on the staff code cell. When the grid is empty, or nothing becomes active, ActiveRow is null. The resulting exception is caught and shown, and the handler still reports success, so the user sees an error for a delete that worked. I will return true early when ActiveRow is null. Skipping the focus step then only matters when there is no row left to focus.

The copy-dialog close handler tests IdrefSaoChep.ToString() and khongXoa.ToString() for emptiness. As its own comment says, both are value types whose ToString is never empty, so the test is always true and SaoChep runs whichever button closed the form. I will add frm.isSaoChep to the condition. That flag probably records that the user confirmed the copy, but I still need to check where FrmCopyData sets it, and that cancel and the window's close box leave it false. I keep the two existing checks; they add nothing, but they do no harm.

In the duplicate check, the loop that calls ValidateHighlight.HighlightColumnInColumnClear starts at k = 1 and so skips row 0. The comparison loop that follows starts at i = 0, so the first row can get a highlight that is never cleared. Starting the clear loop at 0 fixes it. This path still runs only when dt.Rows.Count > 1, and I am leaving that guard alone.

The row validation compares only year and month, so a start date later in the same month as the end date passes. Comparing TuNgay > DenNgay directly closes that gap. Equal dates still pass, and the error text and SetColumnError target are unchanged. The comment says the day-level rule is enforced when the cell is edited. I should confirm that rule does not conflict with the new check.

Tests should cover four cases. Deleting the only row shows no error and returns true. Cancelling the copy dialog does not call SaoChep. A duplicate that involved row 0 and has been fixed leaves row 0 unhighlighted. The range 15 Mar 2020 to 1 Mar 2020 fails validation, and a same-day range passes.